Placing a second CloudImage on a page breaks: its ImageSource and Link properties get registered again for every new instance, and XAML binding and styling probably can't find them. Any number of CloudImage controls should work side by side, with both properties bindable.

Today ImageSourceProperty and LinkProperty on CloudImage are public readonly instance fields. Their initializers call DependencyProperty.Register("ImageSource"/"Link", typeof(string), typeof(CloudImage), …) each time a CloudImage is built. The first control registers cleanly. Any later one tries to register the same name on the same owner type again, which the framework should refuse. The XAML and binding systems also look for a public static field named after the property, so even the first instance is probably not fully usable. The fix is to make both fields static readonly, so registration happens once per type. The OnImageSourceChanged and OnLinkChanged callbacks are used from field initializers, so they are probably already static and need no change. The CLR wrappers go through GetValue and SetValue, which work the same with a static key.

The same instance-field mistake shows up in CloudImageLocal, IconImageButton, ChartControl and FX, so those get the same correction alongside. A test should create two or more CloudImage instances, set ImageSource and Link on each, and check that neither construction fails. It should also confirm that each instance's change callback fires for its own values, and that a XAML binding to ImageSource resolves.